The field-adding helpers in this search view class cast each new SimpleField, ScopeField and CompositeField to IField before passing it on to the general AddField. The casts are redundant noise. The code should read cleanly and behave exactly as it does now.

AddField, AddScopeField and AddCompositeField each build a concrete field from a name and FieldType.GetType(type). Each then calls AddField((IField) field), appends the field to its typed list (simpleFields, scopeFields or compositeFields) and returns it. The cast exists to pick the general IField overload. I still need to check how the field classes relate to IField. If they implement it, the upcast is implicit. Dropping the cast then changes nothing only if no other AddField overload better matches these concrete types.

The main risk is overload resolution. AddField(string, string) is the only other overload named here. It cannot take a single field argument, so a plain AddField(field) should resolve to the IField version. The class or its subclasses may declare other overloads, though, and I want to confirm none would be picked first. Otherwise the field would skip registration, or the call would recurse. Because the methods are virtual, overrides elsewhere need the same check. A test should add one field of each kind and assert it shows up both in the general field registry and in its typed list.